When an MCSToken is refused because it was already used, its window has closed, or a page's script call carries none, the request fails with a server error. It should not crash. The existing session should stay as it is, and a visitor who has no signed-in user should be sent home.

Today, when the request's query has an MCSToken, the filter passes the result of serviceUtil.ValidateCommunicationString straight into wsContext.FromSessionContextVO. When the token is refused, the validator returns null. Loading that null throws, and the request becomes a 500. This happens when a token is replayed, used from another browser, or used past its valid-to time. It also happens on a jQuery call from a page the signed-in user already has open. I still need to check how a script call ends up in this branch.

I want to keep the validated SessionContext in a local variable and load it only when it is non-null. In the null case wsContext is left untouched. The existing check further down, which restricts session-based users, should then send a session with no user home. The signed-in user's script call should go on as before. Tests should cover three cases. A reused token and an expired token opened from a fresh client should each get a redirect to the GeneralPublic HOME page, not a 500. An XMLHttpRequest from the signed-in user should get 200.